In the firing-range test scene, the "Custom Weapon" is a bare weapon with nothing to split into and nothing to instantiate. Tests that exercise split, apex-shoot and instantiate behaviours need it to carry real payloads, namely the cannon shell and a crater, so those paths can actually run.

Right now Build registers three weapons under Resources "Weapons": Cannon (60, 3), Scatter (15, 2, 5) and Custom Weapon (10, 1). The custom one is created inline at registration, so nothing ever fills its splitObjects, its apexShootSplitObjects or its instantiateObject. Any split or spawn behaviour that relies on the prefab's own lists would produce nothing, and tests of those features would pass without exercising anything.

I'll build the cannon first and keep a reference to it. Then I'll build the custom weapon, get its WeaponBasic component, add the cannon to both split lists, and set instantiateObject to Prefab("Crater"). Registration order must stay Cannon, Scatter, Custom, because the tests index GameControl.WeaponList[0] and expect the cannon there, probably. Reusing the same cannon object as the split payload keeps the spawned shells identical to the player's shot. A test should check that splits spawn the expected number of projectiles and that each one has the shooter as its parentTank.